The data-connection reader in the configuration settings class uses names that mislead readers. The value read from the redirected section's "datapath" key is held in a local called a backup path, yet it is the base data path that the connection falls back to. The "additionals" value is held in an abbreviated local whose name does not match its key. The region header also names an interface that no longer describes the members it groups. The code should read accurately, with no change in behaviour, so maintainers stop misreading what these values mean.

When the data-connection method builds a connection, it reads several values from the initialization file. For the data path, it reads "datapath" from the key's own section. It also reads "datapath" from the possibly redirected section and stores that in `backupPath`, and the comment calls it the backup path. The value is not a backup location. It is the data path of the section the key redirects to, which is the base the connection is built on. Calling it a backup invites wrong assumptions wherever it is used. In the same way, `addlParams` holds the "additionals" key and sits next to `additionalConnectionParams`, which makes the two easy to confuse.

I want to rename the locals to `baseDataPath` and `additionals`, reword the comment to say the redirected section's value is kept as the base data path, and update the call to the `DataConnection` constructor to match. I am keeping the argument order the same, so each value still goes to the same parameter position. I will also retitle the region from the generic `ISettings<DataConnection>` to `IDataSettings`, which I believe is the interface these members, starting with `GetMandators`, actually belong to. That is worth confirming against the class declaration. Renaming the `DataConnection` constructor parameter or property is a separate concern, so I am leaving it out. It still needs a look so that its name agrees with this one.

The change is a pure rename, so existing behaviour has to stay identical. A test should check two things for a redirected key: `DataConnection` receives the key section's "datapath" as its data path, and the redirected section's "datapath" in the following slot. It should also check that "additionals" and "additionalconnectionparam" still reach their separate parameters.